When a scripted "tap" runs, its echo line is printed only after the tap has been carried out. Anything the tap itself prints therefore appears before the "tap …" line, which makes transcripts misleading. The tap command should be echoed first, with any failure note following it.

Right now the tap branch finds the target transform and looks for a `tk2dUIItem` or a `tk2dButton` on it. If neither exists, it prints "nothing to tap there". Otherwise it calls `Click()` inside the condition and only then prints "tap " + word, or the variant with "the touch does not reach it". Because the echo waits on `Click()`, any console output the click produces (probably from the handlers it triggers) lands ahead of the command that caused it. I don't want to restructure the branches. Instead I print "tap " + word unconditionally before clicking, adding the "nothing to tap there" suffix when both components are null. Afterwards I call `Click()` only when something exists, with item taking precedence over button as before. A false result then becomes a separate indented "  the touch does not reach it" line.

A test should check three things. A successful tap whose handler writes output shows "tap X" before that output. A tap on a missing target prints only the single line with the "nothing to tap there" suffix and never calls `Click()`. A tap where `Click()` returns false prints the echo followed by the indented note.